The aspect-ratio scaling code in the UI presenters (pause, menu, cars) uses vague or misleading local names such as scaleWidth and scaleHeight for what are really the design and screen aspect ratios, plus throwaway names like g. Rename these locals so the letterbox comparison reads clearly and matches across panels, without changing any behaviour.

In PauseViewPresenter the canvas fitting code divides width by height and calls the result scaleWidth, then divides Screen.width by Screen.height and calls that scaleHeight. Neither is a width or a height scale. The first is the design aspect ratio and the second is the screen aspect ratio. When the screen is narrower than the design, value becomes their quotient and drives the CanvasScaler. The names make the condition look like it compares a height with a width. MenuViewPresenter (scaleBase/scale) and CarsViewPresenter (d/d2, curW/curH) do the same thing under other names. I am renaming the aspect ratios to designAspect and screenAspect, and curW/curH to designW/designH, so the three read alike. I am not extracting a shared helper. Each presenter's surrounding logic (value, cha, sf) differs a little, and this is meant to be a pure rename.

While I'm in the file, CreateFristTs keeps the picked template in g. I'm calling it prefab because it is only passed to Instantiate. The method name keeps its spelling, since other code probably calls it. A rename can't change behaviour, so the check is that the code compiles and the scaling and tip spawning work as before. The branch is still taken only when the screen aspect is strictly less than the design aspect.